The "go to match" button handler no longer builds: it fetches the next-match data with a data-house key that has been retired, and it sets the hometown type with enum member names that no longer exist. It should compile again against the current data-table keys and hometown values, so that clicking still opens the upcoming match as before.

Right now GoToMatchProto.OnClick takes the appDataNextMatch from theManagerThirdParty's DataHouse by casting EVT_APP_DATA.NEXT_MATCH to int. It then sets MatchDataMgr's m_eHometownType to HomeTown or AwayTown, depending on whether the home team name equals our own team name. Elsewhere the data house is now keyed by appCommon's eTableData values, and E_HometownType is down to Home and Away. MatchDataMgr defaults to Home, so both old references are probably broken. The other callers are moving the same way: some use (int)eTableData.eTable_* with an explicit second argument of 0, and some use numeric keys with 0.

The smallest fix is to key the lookup with (int)eTableData.eTable_NextMatch, keeping the existing 0, and to map the home/away choice onto Home and Away. I stay with the symbolic table key rather than the bare 4 that CLoadSceneMatch uses, because it reads better and the schedule list item already does it that way. netCommon probably needs importing for the new references; that still needs a check. Nothing else changes: the null-data early return, the ordinal team-name comparison, the start time and the reset of m_fPacketLastReceiveTime. A test should check that clicking with next-match data present sets Home when our team is the home team and Away when it is not.